When the app is launched by clicking a mail notification toast, the click does nothing. The app opens, but the mailbox and message named in the toast are not selected. Clicks that launch the app should open the named mailbox and message, the same way clicks behave while the app is already running.

Right now the MainViewModel constructor subscribes to `_notifications.ActionRequested`. It then immediately drains `TakePendingActions()` and passes each one to `OnNotificationAction`. That replay happens before the initialization routine has restored saved state. The mailbox and message that a launch toast refers to are only found after restore, so the handler looks them up in an empty collection and the action is lost. Live actions keep going through the event subscription, so they are unaffected.

I will keep the subscription in the constructor and move the replay loop into the initialization path, right after `_initialized = true`. At that point restore and startup setup are done. Putting it before that flag could let the selection changes be suppressed or not saved, depending on how `_initialized` gates them. That still needs a look.

The replay also comes before the first-run mailbox creation. On a first run there are probably no pending actions that name a real mailbox.

I still need to check that an action arriving through the event during initialization is not handled twice. A test should launch with a pending action and assert that the named mailbox and message end up selected once initialization completes.